The option for the legacy Excel 97–2003 output format is named after a range of Excel releases, not after the file format it produces. It should be named after the file format, and the Excel writer must still pick the right file extension for each format.

Today ExcelWriter builds fileName by joining info.Database with the sanitized table name, then appends an extension from StringResolver. It uses the first resource string when info.ExcelVersion equals ExcelVersion.v97_2003 and the second one for any other value. The enum member is being renamed to describe the file format, so this comparison has to point at the new member or the project will not build. I could keep the old name as an obsolete alias so nothing else breaks. But then two names would mean the same thing, and the reason for renaming is to have one clear name, so I'll update the reference instead.

Only the name of the checked member changes. The condition and the fallback stay the same, so every non-legacy version still gets the second extension. Other places that still use v97_2003 need to be found and updated too. Any stored settings that save the enum by its name probably need a look as well. A test should check two things. First, that the legacy format still gets the first extension and the others get the second. Second, that the base path is still the database folder plus the sanitized table name.